In this dialog, picking a source project and then a sub-search sometimes shows the wrong sub-search titles or loads the wrong search parameters. The source combo lists only projects that have sub-searches, but the selection is resolved as if every project were listed. So once any project without sub-searches is skipped, later entries point at the wrong project. Choosing an entry should always use the project it names, and the nothing-selected case should keep behaving as it does today.

Right now the title-refresh path and the search-parameters getter both turn the source combo's SelectedIndex into a project with document_.ProjectManager.GetProject( sourceIx + 1 ). That treats the combo position as a one-based project number. It only holds if every project appears in the combo. The combo lists only projects that have sub-searches, so any project without them shifts every later entry. Positions and project numbers drift apart, and the sub-search titles and GetSearchParameters result come from the wrong project. Sub-searches themselves are numbered one-based inside a project, so searchIx + 1 stays as it is.

Both call sites need the same lookup, so I'll add one private helper. It walks ProjectManager.Projects and counts only those whose HasSubSearches is true, which mirrors the combo's filter. It returns the project whose count matches the combo index. HasSubSearches sits on the concrete Project class, so the loop has to cast, and that probably needs a check that every IProject there really is a Project. When nothing matches, including index -1 when nothing is selected, the helper falls back to the old GetProject( comboIx + 1 ). That keeps the project-number-0 behaviour unchanged. A test should set up several projects with a sub-search-less one in the middle, select an entry after it, and check the titles and parameters come from the right project. It should also cover index -1.